The rune enhance animation pop-up shows the wrong stats. The interpolated "current" rune values are computed from the XP before the gain, not the XP the rune has after enhancing. So the bars end at the old level instead of the new one. Separately, the critical stat row stays hidden for runes that only change critical chance and leave critical value untouched. The pop-up should reflect the rune's post-enhance stats and show the critical row whenever any critical stat is affected.

In the setup code, m_baseRuneData is looked up for the tier at m_rune.Xp - result, the starting point of the bar, and that is correct. But m_lerpedRuneData is also computed from m_rune.Xp - result, which is the same value as m_oldXp. Elsewhere in the sliders, m_lerpedRuneData is treated as the "current" value next to the base tier's and the max's. The comment mentions num24 as the current multiplier. So the lerped data has to describe the rune after the gain, which means passing m_rune.Xp, the value stored as m_newXp. I'm keeping the base lookup on the old XP, because the base tier is meant to be the tier the bar starts from. Only the lerped call moves to the new XP. I should confirm that no other place reads m_lerpedRuneData expecting the pre-gain values.

The critical slider's visibility check today only looks at CriticalValueMul and CriticalValueAdd on the lerped and max data. A rune that only modifies CriticalChanceMul or CriticalChanceAdd never activates that row. I'm extending the condition to OR in the same neutral-value checks for the chance fields: Mul against 1 and Add against 0, on both the lerped and max data. I still need to check that the block inside actually displays chance as well as value. Otherwise the row will show up with misleading numbers. A test should cover two things. First, a rune gaining XP across a tier boundary should show lerped stats matching the new XP. Second, a chance-only rune should make the critical row visible, and a rune with all four critical fields neutral should keep it hidden.